The preview control's value lookups, `GetInputValue` and `GetOutputValue`, use a vague local name (`tempString`) for the text read from a row. The input-edit handler also carries a pointless `(object)` cast on the result of `CastValue`. This is part of a wider readability cleanup across the UI controls. Names should say what they hold and redundant noise should go, with no change in behaviour.

Right now `GetInputValue` and `GetOutputValue` each walk `lvwPreview.Items` and stop at the first item whose text matches the name and whose tag is "Input" or "Output". They read the type from the second subitem and the value text from the third, then pass both to `CastValue`. The value text sits in a local called `tempString`. The name says nothing about what it holds, so I'll rename it `valueText` in both methods, keeping the `""` default and the "Null" default type. When no item matches, `CastValue("", "Null")` is still what gets called.

In the edit handler, `newCastedValue` is already declared as `object`, so casting the result of `CastValue` to `object` adds nothing and can go. The null check and the `ToString()` fallback to `e.DisplayText` stay exactly as they are. The neighbouring controls get the same kind of tidy-up: an intermediate label variable folded away, and a measured `SizeF` renamed. Since nothing functional changes, the main risk is missing one occurrence of a renamed local. A compile catches that. A test, if one is wanted, should pin down that both getters return the same cast values as before, both for matching rows and when no row matches.